The hand-written partial halves of the Order `CacheKey` binding, and of several sibling `CacheKey` bindings, rely on per-class static handles that no class declares. These are the Java class handle, one field ID per enum constant, and the `ExtractValue` callback delegate and method ID. The bindings cannot resolve these names, so they fail to build. Each enum needs its own declared slots so the constant lookups and the `ExtractValue` override work.

In the Order `CacheKey` partial, the doc comments describe constants that are registered by exact Java name. They also describe reading the Java enum constant of the same name, caching `java_class_handle` after `FindClass`, and the `ExtractValue(GenericParcelable)` callback. The static slots those pieces refer to are probably never declared on this class. I'm declaring them here: `java_class_handle` as an internal static IntPtr, a private static IntPtr `*_jfieldId` for each constant, and `cb_ExtractValue_Lcom_cylera_sdk_GenericParcelable_` with `id_ExtractValue_Lcom_cylera_sdk_GenericParcelable_`. The constants run from customers through voids. Every enum keeps its own handles rather than sharing them, because each `CacheKey` maps to a different Java class and a different set of constants. One shared cache would give the wrong field IDs.

The same fix goes into the Refund, Developer, Charge, Payment, DisplayLineItem and Merchant `CacheKey` classes. Payment's version uses `new` on `java_class_handle`, probably to hide an inherited member, and I need to check whether Order needs that too. Several outer classes also switch to the `Com.Cylera.Sdk.V3` `IJSONifiable`/`IValidator` interfaces. Every field name has to match exactly what the getters reference, so a test should build the bindings and then read a few constants, for example `Id` and `Voids`, to confirm the field IDs resolve and `ExtractValue` dispatches.